The cursor test setup in NoticeTests builds three child images under the "GameCursor" object (visible, disabled, and on an inactive GameObject) with repeated, slightly inconsistent boilerplate. It should read clearly and build them uniformly, while the test still checks the same three cases.

Right now the setup creates each cursor graphic differently. "Arrow" is parented first and then gets its Image. "Hidden" gets its Image first and is parented afterwards. "Inactive" is parented, deactivated, and only then gets its Image. The three cases the test cares about are a visible Image, a disabled Image, and an Image on an inactive GameObject. They are hard to pick out from the wiring. I'll add a small local function inside the test that creates a named GameObject with an Image, parents it under the cursor without keeping world position, and returns the Image. Each case then becomes one call plus at most a single distinguishing tweak. A shared helper elsewhere in the class isn't worth it for one test.

One ordering difference is worth noting. The inactive case now adds the Image before deactivating the object, where before the object was deactivated first. I expect that to be harmless, since the component still ends up on an inactive object, which is what the assertion probably checks. The old local named inactive goes away, so I need to check that nothing later in the test still refers to it. The assertions should still pin down that only the visible Image counts.